The per-state button appearance exposes the button image's file location under the name ImagePath, while its siblings are ImageFile, SecondaryImageFile and IconFile. Next to ImageFile, which holds the background image, "ImagePath" reads like a generic or duplicate value. It is easy to mix the two up when copying styles, loading thumbnails or writing tests. The button image's file accessor should be named in the same "…File" pattern as the others, with identical behaviour, and every caller should use the new name. Saved designs must keep loading exactly as before.

In the style-sheet copy code, each of the Normal, Hover, Pressed and Disabled states is copied from source to target in the same way when both sides are non-null. That covers IsImageButton, the image path through ImagePath, ButtonImageBrightness, and cloned ButtonImage and AdjustedButtonImage bitmaps. The logic is right. The trouble is the name. Appearance has ImageFile, SecondaryImageFile and IconFile, and beside them ImagePath is the odd one out, even though it is plainly the source file of ButtonImage. Its own class comment already has to spell out "ImageFile and ImagePath" as the two setters that alter their input, which shows how closely the names collide.

I'm renaming the getter/setter pair and its backing field to ButtonImageFile. That ties it to ButtonImage, ButtonImageBrightness and AdjustedButtonImage and matches the "File" suffix of its siblings. I could keep ImagePath as a thin forwarding alias, but that leaves two names for one value, which is the confusion I'm removing. Callers seem few: the four state blocks here, the image editor form's import path, two thumbnail and preview spots in DocumentModel that reload the tertiary image when the name is non-empty and ButtonImage is null, and a MainWindowTests assertion. I'll rename them all rather than keep a compatibility shim.

The stored key must not change. Serialize writes the value under the same ResourceStrings key, and Deserialize reads it back from that key. Only the accessor name changes, so existing design files load unchanged. The setter's behaviour, resolving relative names against FilePath's directory, stays as it is. That means the ordering rules in Deserialize still apply: FilePath must be set before this value is read. The comments in Appearance that mention ImagePath need the new name too, so they keep describing the code accurately. ResetToDefaults still clears the value to an empty string, and an empty value skips the path lookup.

For tests, the existing MainWindowTests check that ImageFile, SecondaryImageFile, IconFile and the button image file all equal the loaded file only needs the new accessor. Beyond that, a test should pin down that copying a style sheet carries the button image file into all four states. It should also check that serializing and then deserializing an Appearance preserves the value, including relative-path resolution, since that round trip is what the unchanged key protects.